The check for whether a name is already in the name filter is copied in several places: when the right-click menu opens, in the add/remove-filter handler, and twice in the replace-name handler. The copies are not written identically; one converts the separator differently from the others. Maintainers want a single definition of "this exact name is a whole entry in the filter list", shared by every caller, so the copies cannot drift apart. What users see should stay the same: menu text, adding without duplicates, and removal of every copy of a name.

Today SrcBox.Filter_Names is one string with entries joined by Options.Spliter. Each site that needs to know whether a name is listed builds the separator string, wraps Filter_Names in separators on both sides, and searches for the name wrapped the same way. That finds whole entries only, so "Bob" does not match "Bobby". popupMenu_Opening uses it to choose between the add and remove menu text. addtoNameFilter_Click uses the index to remove entries in a loop. The replace-name handler uses it twice, once for the selected name and once for the replacement, to append only names that are not already there.

The problem is the duplication. The expression appears five times, and the comment explaining it appears twice. The replace-name handler also builds the separator with ((char)Options.Spliter).ToString() while the other sites call Options.Spliter.ToString(). If Spliter is already a char, the two forms are the same. If it is not, the sites could already disagree about the separator. I need to check its type before I settle on one form. I plan to use the plain ToString form that the other sites use, and confirm that this keeps the replace-name path as it is.

I'd rather have a small private helper that returns the index than one that returns a bool. The removal loop needs the position, not just whether the name is there. It relies on the index in the padded string being where the entry starts in the unpadded string, because the leading separator shifts everything by one. That lets it treat i == 0 as the first entry and otherwise call Remove(i - 1, nametrim.Length + 1). The other callers only compare the result with zero, so one int-returning helper serves all of them. The explanatory comment moves onto the helper, with the ",A,Bob,C," example and the index it gives. The comment in the removal loop stays, because it explains the Remove arithmetic, not the search.

Edge cases stay as they are, since the expression itself does not change. An empty Filter_Names becomes two separators. Searching it for a non-empty wrapped name fails, so the replace-name path takes its "set directly" branch. An empty name would match a pair of adjacent separators, which is how it behaves now too. The removal loop calls the helper again after each Remove, so duplicate entries are still all removed. The helper reads SrcBox.Filter_Names each time it runs, so each search sees the string after the last Remove.

A test should pin down that a name is matched only as a whole entry: "Bob" is found in "A,Bob,C" but not in "A,Bobby,C". It should check the index values that the removal relies on: 0 for the first entry, and 2 for "Bob" in "A,Bob,C". Removing the first, middle, last and only entry should give the expected strings, and so should a name listed twice. On the replace-name path, adding a name that is already listed must leave Filter_Names unchanged, and adding to an empty list must not leave a leading separator.